On the port home menu, facility buttons overlap in the wrong order: a facility placed higher on screen draws on top of the ones below it. Facilities lower on screen, which are nearer the viewer, should draw over the higher ones so the layering looks right.

Right now the code takes the values of facilityList and orders them ascending by transform.position.y. It then calls SetSiblingIndex(i) on each in that order. Sibling order decides draw order, with later siblings drawn on top. So the lowest-y facility is drawn first and the highest-y one ends up on top. That is backwards for a pseudo-depth layout. It also contradicts the existing Japanese comment above the loop, which says the sorting should start from the GameObject with the larger position.y.

The fix is to sort with OrderByDescending instead of OrderBy. The loop stays as it is, so the highest facility gets index 0 and lower ones land later and draw over it. I could reverse the index assignment instead, but flipping the sort keeps the loop simple and matches that comment. I'll update the English comment in the loop to describe the new order. Facilities with equal y keep their relative order, because OrderByDescending is a stable sort. A check should confirm that after setup, sibling index rises as position.y falls.